Operators have no screen for managing attendance cards. They cannot look up a cardholder, give a parent a new card, or take a card away. The cardholder query also tags staff rows with the same user-type value as parent rows, so nothing downstream can tell the two apart. We want a card manager where a parent can be found by name and given a new card that is registered in the cloud. The card can then be deleted. The parent–child relationship should survive the deletion with no real card attached.

CardManager.GetUserInfo builds one table of cardholders. For staff rows it writes UserType "2", the same value used for parents, and a comment admits this. Any form that branches on UserType would treat a staff member as a parent and look for a matching id in Total.RelationshipList, which fails or picks the wrong record. Before a card manager can offer different bind and replace paths for parents and employees, staff rows must carry "3". The new form's type filter already lists "3" as 员工. Other callers that may rely on the old "2" for staff still need a look.

The new form queries by name, card, class and type. It acts on the selected row, and after an operation it probably reloads the cached relationship and employee lists and re-runs the query. I want a UI-level test that drives the parent path end to end, through the real bind dialog rather than calling business methods directly.

In the test I create a child whose parent, 换卡生妈, holds 0000120031. I also register 0000120032 on the cloud stub, since a replacement card probably has to be known there. Then the test searches by the parent's name, selects the row and opens bind. In the dialog it enters the new card and confirms. Back on the refreshed grid, the first row should show 0000120032. Deleting it should leave CardNumber as an empty string in the grid. A success message should contain 操作成功. The test should also pin down that the relationship still exists afterward and holds a card that IsFakeCard recognises, rather than being removed or left with a null card.